The field's inventory falls out of step with the product library. A product added to the library after the field exists may never get an inventory line. A newly added line may also show a wrong in-show count until something else recalculates. Each line should show how many show tracks use its product.

The Field constructor listens to ProductFactory.Instance.PropertyChanged but not to changes in the ProductFactory.Products collection itself. Adding a product to the library after the field is built, as the new inventory test does, probably never reaches the inventory update. So I subscribe to Products.CollectionChanged in the constructor with a ProductsCollectionChanged handler, which I need to write or check so it feeds the same update. Detaching that subscription later is worth a look.

In the update itself, the loop that sets InShow from showInventory runs before deltasToBeProcessed are added. New lines therefore keep whatever InShow they were built with. I'll add the deltas first so the single loop sets every line, and a product no track uses gets 0. This relies on ProductInfo matching by Product.Equals, which is changing alongside. A test should add tracks first and products second, then check the counts are 2 and 1.